NetCar has two small readability problems. One is a redundant cast when it looks up the enemy nametag. The other is a cryptic local name, `tn`, used for the team name in arena mode. Clean both up so the code is easier to read, without changing what it does.

When the car is a net enemy, the current code fetches the nametag with `car.tf.Find("Nametag") as Transform` and then gets the TextMesh. `Transform.Find` already returns a Transform, so the `as` cast adds nothing. It only suggests a type question that isn't there. I'll drop the cast. The result of `Find` stays the same, and so does the behaviour when no child is found: a null Transform still leads to a null reference when `GetComponent` is called. I'm not changing that.

Further down, in arena mode for objects that aren't mine, the owner's `teamName` custom property is read into a local called `tn` and passed to `car.assignTeam`. Renaming `tn` to `teamName` makes it match the property key and reads more clearly. The variable is local, so nothing else needs to change. Since behaviour is unchanged, no new test is needed beyond checking that enemy nametags and team assignment still work in arena mode.